Opening a user profile shows the loading spinner as soon as the view model is built, before any data is requested. Also, the profile's UserId change is announced from a background thread. The spinner should appear only while loading, and bound views should be notified on the main thread.

The constructor of UserProfileViewModel calls UserDialogs.Instance.Loading() with no arguments. That call probably shows the dialog at once, so constructing the view model puts a spinner on screen. I only want the dialog object prepared at that point, so I create it with show: false and leave the showing to the load path. The existing note that the dialog is disposed after the first load still holds, so I update the comment to also say it starts hidden. Separately, PopulateUserData sets UserId inside Task.Run, which raises PropertyChanged off the UI thread. The other fields are already marshalled with Device.BeginInvokeOnMainThread, so I do the same for UserId. The catch handler in the related view model also moves its UI updates to the main thread.

Marshalling makes the UserId assignment asynchronous with respect to the rest of the task. The service call already uses the local userId, not the property. I still need to check that nothing later in that task reads UserId and expects the new value. A test should confirm two things: constructing the view model shows no spinner, and UserId's change notification fires on the main thread.